Three small helpers in the common file utilities misbehave. A size of exactly 1024 bytes is shown as "1" with the bytes unit instead of 1 kB. Dropping mail files into the pane ignores files whose extension differs in case from the expected one, such as "A.EML" or "b.Msg". When a unique file name is built for an existing file, the counter can end up in the wrong places if the extension text also appears earlier in the path. All three should just do the obvious thing.

In the size formatter, once the value reaches 1024 it is divided by 1024, and then only a value strictly greater than 1 gets the kB suffix. Exactly 1024 bytes divides to 1, fails that test and keeps the bytes unit, so it reads as "1" bytes. Making the test inclusive fixes this. After the division the value is always at least 1, so the condition no longer filters anything. I keep it rather than restructure the branch, and update the comment so it says 1024 bytes is shown as 1 kB.

The email filter compares Path.GetExtension(file) against the FileUtil_Extension_Eml and FileUtil_Extension_MSG resources with ==, which is case-sensitive. Windows file names are case-insensitive, so mails saved as ".EML" or ".Msg" are silently dropped. I switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware matching avoids locale surprises for plain ASCII extensions. A test should show that "A.EML" and "b.Msg" are kept, in order, while "notes.txt" is left out.

For the unique file name, the first collision uses fileName.Replace(extension, ...). That rewrites every occurrence of the extension text in the path, so a folder named like "x.msg" or a doubled extension such as "a.msg.msg" gets the counter spliced in several times. I insert the counter at fileName.Length - extension.Length instead, so only the trailing extension is touched. That relies on the path actually ending with the extension. It probably does if extension comes from Path.GetExtension on the same name, but I still need to check where it is derived. The later branch that bumps an existing counter still needs a look, to confirm it finds the counter correctly in names built this way. Tests should cover 1024 bytes giving kB, and a colliding name whose folder contains the extension text, checking that only the end changes.